When the display offset and scale are applied, the stop value gets rounded to a whole number while the start keeps three decimals. Narrow or fractional spans end up with a wrong or lopsided stop, even collapsing the view. Stop should keep the same precision as start.

Today the code works out start and stop as offset minus and plus half the scale. It rounds start to three decimals and passes it through dispStart.SetValue, which sets Zoomed to true when the setter has to round again. Stop, though, goes through System.Math.Round with no digits argument, so it snaps to an integer. With small scales or fractional offsets this moves the stop edge by up to half a unit. The span no longer matches the requested scale, and if the whole window fits between two integers, stop can even land at or below start.

The fix is to round stop to three decimals, the same as start, and to update the comment that still describes the old mismatch. I'll keep the direct assignment to dispStop.Value and not route it through SetValue, since only the start's setter result drives the zoom flag today. A test should check that offset 1.2345 with scale 0.5 gives a stop of 1.484, and that the span stays close to the scale.